The book-parsing code in the QuietRead namespace has accumulated clutter. It pulls in WPF namespaces (System.Windows, System.Windows.Controls, System.Windows.Ink) that it never uses. It copies the split lines into a second list for no reason. It keeps redundant loop counters and a hard-coded array size that can drift from the marker list. Several names are misspelled: "Dircetory" in the directory lists, and the public MoveFileToBookShelt, which should read MoveFileToBookShelf. Please tidy this up so the code is easier to read and maintain. Parsing behaviour must stay exactly the same.

Today the line reader splits the file text on '\n'. It then walks the resulting array and adds every element to a List<string> called noEmptyLines, and returns that list as an array. Despite the name, nothing is filtered, so the copy is pure overhead and the name misleads. I can return the split result directly. The comment about the trailing '\r' on CRLF lines still describes what happens, so it stays beside the return. This cleanup does not touch how lines are split.

In the directory builder, tempCounts is declared as new int[8] while commonDirs holds eight markers. Those sizes agree only by coincidence. If someone adds a marker, the inner loop indexes tempCounts[j] up to commonDirs.Length and runs past the end. Sizing the array from commonDirs.Length ties them together. The outer loop declares i and linecount outside the for header, and the second loop caches tempCounts.Length in tempCountsLength. Neither value is used beyond its loop, so I move i into the for header and read .Length directly. The regex check spells out System.Text.RegularExpressions.Regex even though that namespace is already imported, so plain Regex.IsMatch is enough.

The misspellings are bookDircetoryList and targetBookDircetoryList. They are locals, so renaming them to bookDirectoryList and targetBookDirectoryList stays inside this method. That includes the object initializer that sets BookDirectoryList and DirectoryCount. MoveFileToBookShelt is different because it is public static. Renaming it to MoveFileToBookShelf breaks any caller that uses the old name. Before I commit, I need to search the whole project for references, including any XAML or reflection-based lookups. The NoInlining attribute hints that something may care about the method's identity, so I will check why it is there. If external callers exist, they have to be updated in the same change.

The three WPF usings look unused. Nothing in the file appears to reference Window, Controls or Ink types. I will confirm by building after removing them, since a stray type reference would surface as a compile error rather than a behaviour change. Among the remaining usings, System.Collections.Generic and System.Text are still needed for List and the other code here.

Behaviour has to be identical, and a few places are easy to disturb. The CharIndex bookkeeping relies on each line's length, '\r' included, plus one for the consumed '\n'. Because the returned array is element-for-element the same, that arithmetic does not move. The heading condition still requires line.Length <= MaxDirectoryTitleLen with the same pattern. Marker selection still uses a strict greater-than, so ties keep the earlier marker, and index 0 ("第") wins when nothing matched. The end-index loop still leaves the last chapter's EndLineIndex unassigned in that loop, as its comment states. I am not changing any of those rules here.

For tests, I would parse a few fixture books and compare the full BookEntity output before and after. That covers the directory titles, BeginLineIndex, CharIndex, EndLineIndex, DirectoryCount and WordCount. The fixtures should include a CRLF file and an LF file, a file with no headings, and a file where two markers tie. I would also assert that the line reader returns the same count and contents as a raw Split('\n'), trailing empty element included. Finally, a compile-level check confirms that every caller now uses MoveFileToBookShelf.